The rival run state's movement code uses variable names that hide what it does. `currentDif` holds the player's raw z position, not a difference. `firstDif` and `secondDif` are really this frame's offset and last frame's offset, but the names don't say so. That makes the lane-following logic hard to read and easy to break. I want the names to describe what each value holds, with rivals following the player's lane changes exactly as they do now.

Each frame, the run state reads the player's z position into `currentDif`. It then computes `firstDif` as `EnemyMovement.FirstPlayerPositionZ` minus that position. The target z is the enemy's z minus `firstDif` plus `secondDif` (zero while it is null). The enemy moves toward that target only when `secondDif` is non-null and differs from `firstDif` by more than `float.Epsilon`. At the end of the frame, `secondDif` takes the value of `firstDif`. In effect, the enemy shifts by the player's z change since the last frame. The logic is sound, but the names are misleading: one "dif" field is a position, and "first/second" reads like an ordering rather than current versus previous. I'm renaming them so the name says what the value holds: `playerPositionZ` for the sampled position, `currentDif` for this frame's offset, and `previousDif` for last frame's offset.

I'm keeping `previousDif` as a nullable float rather than starting it at zero. Null is what marks the first frame and suppresses movement there. A zero default would make the first frame compare against a fake offset and could cause an unwanted jump. The comments that mention the first-frame null check need to use the new name too. This is a pure rename with no behavior change. A test should confirm three things: no movement on the first frame, an enemy shift equal to the player's z change on later frames, and no movement when the player's z stays the same.